The test for an easy season's quick game at our bat only checks that the timing bar's arrow moves as the pitch comes in. It never checks what happens when the batter swings. A swing should stop the arrow exactly where it stood at the swing's frame. It should not keep gliding or jump somewhere else. Without that check, the batter can lose the visible timing feedback and the test will still pass. The test needs to cover the frozen arrow after a swing, as well as the moving arrow before it.

The test sets the season's difficulty to 2, turns auto play off through menu5, and waits for our attack with the pitcher throwing and the ball PITCHING at z below 2.5. It then reads the arrow's localPosition.x, waits until the ball passes z 1, and asserts the arrow moved more than 30 units. That only proves the arrow moves. Nothing in it touches a swing or the bar's bUpdateTimingBar flag, so a regression in how the bar stops after a swing would go unnoticed.

I want to wait less deep into the pitch, at z below 8, so there is room to swing before the ball arrives. At that point I send SwingBtnPress and SwingBtnRelease to GUIManager. Then I poll each frame until bUpdateTimingBar goes false, keeping the last two positions seen while it was still true. Asserting against a fixed position would be fragile because step size depends on frame timing. Instead I measure the arrow's own last step and require the final position to sit exactly one more such step past the last moving reading, within a tolerance of 1. That describes the freeze as happening in the swing's frame: the bar applies that frame's step and then stops.

The earlier check that the arrow moved more than 30 from its first reading still matters, so I keep it against the last moving position. There are some edge cases to watch. If the flag is already false on the first poll, moving and before both equal x, and the 30-unit check fails loudly rather than passing by accident. The swing also has to land while the pitch is in flight, which is why I use the earlier z threshold. The test comment needs to say the arrow stays where it was when a swing stops it.